When an RMA is cancelled, the list of affected items is written to a file named after the ticket. It is later read back to build the notification email. Today that file is written relative to the process working directory. On a web server this is often not a writable or predictable location. When the write or read fails, the email loses its item list or is dropped entirely. The item list should be stored somewhere reliably writable so the cancellation notification always includes the affected products and serials.

During cancellation, the code queries the affected items into myDataSet2. If any rows come back, it calls WriteXml with a bare file name, "CancelRMA" plus Session["NoIncidencia"] plus ".xml". The notification code later calls ReadXml on the same bare name to list each Claveproducto and Serie in strBody. A bare name resolves against the process working directory. For a hosted web app that is usually a system folder the worker identity probably cannot write to, and it is not something the application controls. The comment next to ReadXml says a missing file makes the outer catch drop the whole mail. So a failed write or a mismatched path silently costs the notification.

I will build the path with Path.Combine(Path.GetTempPath(), …) in both places and add the System.IO using. The temp folder is writable by the running account and stable across requests in the same process identity. Both sites must compute exactly the same path, or the reader will miss the file. I considered Server.MapPath into an app folder, but that needs write permission on the site directory. The temp folder needs no configuration. The comment above the write also needs updating to say the file goes to the temporary folder.

Edge cases remain unchanged. When there are no rows, nothing is written and the read still throws into the outer catch. Files are not cleaned up, and the temp folder is shared across users. A test should cancel an RMA with items and check two things: the XML appears under the temp path, and the email body lists each product and serial.